The support condition enum calls an unrestrained degree of freedom `None`. Checks such as `Type != SupportConditionType.None` then read as "has any condition at all" rather than "is restrained", which is confusing in the stability and indeterminacy logic of the member model. I want that member called `SupportConditionType.Free`, and every place that tests for an unrestrained degree of freedom should use the new name. Stability checks, indeterminacy counts and the supports handed to the FE model must behave exactly as before. Stale library imports in the model file should go as well.

In this model class, every support check compares a degree of freedom's `Type` against `SupportConditionType.None`. `StrongAxisIsStable` needs at least one support holding Z translation. It also needs either a support holding rotation about Y or more than one support holding Z translation. `WeakAxisIsStable` mirrors this with Y translation and rotation about Z. `ElongationIsStable` and `TorsionIsStable` each need one support restraining X translation or rotation about X. The indeterminacy check counts restrained Z translations plus Y rotations, and Y translations plus Z rotations, and treats a total above 2 as indeterminate. All of this is correct, but "not None" says "has some condition" when it means "is restrained". The word "None" hides the meaning of the check.

The fix is a rename of the enum member to `Free`. Every comparison swaps `None` for `Free`, and the logic stays the same. I prefer this to alternatives the code suggests. An `IsRestrained` helper on the support condition would still leave the confusing name in the enum for everyone else. Flipping the comparisons to positive tests against the restrained types would change the logic, and any future condition type could quietly be left out. A plain rename keeps the "anything other than free counts as a restraint" rule, which the FE support builder also relies on.

That builder has the same pattern, so it changes with this. It adds X, Y and Z displacement and rotation restraints only when a degree of freedom's type is not `None`, and its comment says so. Both the code and the comment need to say `Free`. Beyond these two places, I'll search the whole solution for `SupportConditionType.None`. The enum itself, the adapters that turn stored supports into solver supports, and any switch over the enum all need updating. A missed switch arm would probably fail to compile, but a string comparison would not, so I'll grep for the literal as well.

The edge case I care about most is persistence. If the enum is ever saved or sent by name, data holding "None" would stop parsing after the rename. If it is saved by number, the member's underlying value has to stay the same. I'll keep the value explicit and check how the data model and adapters store support types before I settle this. Supports whose every degree of freedom is free should still count as no restraint at all, and the greater-than-2 threshold should be unaffected.

While I'm in this file I'll also remove the imports of `BelveZa.Concrete.Library.Models`, `BelveZa.Timber.Library.Models` and `MiviZo.Steel.Library.Models`. They look unused here, and the compiler will confirm that once they are gone.

For tests, the column cases use fork ends. The foot restrains the first four degrees of freedom, and the head leaves X free but restrains Y, Z and twist, with both rotations about the cross-section axes free. `SimpleSupportCondition(false)` probably maps to the free type, so these supports exercise the renamed member directly. A test should pin three things. A pinned-pinned member counts as stable on both axes and on elongation and torsion. A fixed end plus a pinned end is flagged as indeterminate. A support list where everything is free is rejected as unstable. Existing analysis results should stay numerically identical, which shows the rename changed no behaviour.